There is no way today to approximate a closed point list, such as a scanned section or a sampled loop, with a smooth closed B-spline. Fitting such data with an open approximation leaves a seam where the ends meet, so the loop is not smooth across its start point. I need a least-squares fit that yields a periodic B-spline with a chosen number of distinct control points and degree, uniform knots over [0,1], and parameters from the usual chord-length, centripetal or uniform choice. The input repeats its first point at the end. When the fit cannot be solved, the result should be null rather than a wrong curve.

The approximation helpers here work on open data, and the file already has a dense solver, SolveDense. It does Gaussian elimination with partial pivoting, writes the solution over the right-hand side, and returns false for a singular matrix. What is missing is a closed fit, where the curve's start and end join with full continuity instead of being clamped to the first and last points.

The data is m+1 points, and the last one repeats the first. I fit only the first m. Fitting the repeat again would count that point twice, since on a periodic curve parameter 1 is parameter 0. I build parameters around the whole closed polygon: chord length, the square root of chord length for centripetal, or 1 per segment otherwise. Then I normalise to [0,1]. If every point coincides, the total is zero, and I fall back to i/m.

For the periodic form I use n distinct control points, n+p stored points with the last p repeating the first p, and n+2p+1 uniform knots (j−p)/n. The domain then covers spans p through n+p−1. One obvious route is to reuse the open fit with clamped knots and add end constraints. Another is to solve for all n+p points with equality constraints. I prefer folding the basis columns modulo n. Each sample then adds directly to an n-by-n normal matrix, and the wrap-around is built into the unknowns. I evaluate the p+1 nonzero basis values with the Cox–de Boor recurrence on the unclamped knots. The span is p plus floor(t·n), capped at n−1 so it stays in the domain.

Edge cases: a degree below 1 becomes 1. The count of distinct control points is capped at m, because more unknowns than samples cannot give a full-rank system. If that count is below p+1, I return null. An empty or one-point list also falls into that case. Each coordinate needs its own solve, and SolveDense overwrites the matrix, so I pass a clone every time. If any solve fails, rpNewCurve stays null. The fitted curve is nonrational, so I pass null weights, and lDimensionOfResult is passed through.

bKeepParameterRange stays in the signature to match the other approximation entry points. With no parameters supplied there is no input range to keep, so the domain is always [0,1]. I should say so in the doc comment so callers don't expect a different behaviour.

A test should sample a circle as a closed list, fit degree 3 with a handful of control points, and check several things. The first p stored control points must equal the last p. The point and first derivatives at 0 and 1 must match. The fitted curve must stay close to the samples. Further cases: too few points or too high a degree gives null; chord-length and centripetal both succeed on uneven spacing; a list of identical points does not divide by zero. I still need to check how callers reach this entry point, and whether the curve constructors treat this knot layout as periodic.